When saving the rating settings, a database failure on one setting is reported, but the save keeps going as if nothing went wrong. One failed save can produce several error reports. A failure should stop the save and be reported once. The other blog setting pages need the same fix.

Right now the helpers that call dbBlog.sp_BlogSettingValueInsert and sp_BlogSettingValueUpdate each wrap the call in a try/catch and pass the exception to ProcessException. SaveRatingSetting probably calls these helpers once per setting. A failure on one setting is therefore reported and swallowed, and the loop moves on to the next write. If the database is down, every setting reports its own error. The click handler also never learns that the save failed. I want the helpers to rethrow, using a bare `throw;` so the stack trace is kept. The handler that runs under Page.IsValid then wraps SaveRatingSetting in a single try/catch that calls ProcessException.

I could drop the helper try/catch blocks entirely, and the RSS page's combined SaveSetting does just that. Here I keep the catch-and-rethrow so each helper's shape stays close to what it is now. Writes made before the failure stay written, since there is probably no transaction. The same change goes into the search, related post, archive, blog roll, post, recent post and RSS setting pages. A test should make the second write fail and check two things: ProcessException runs exactly once, and no later settings are attempted.